In the remove-branding selling wizard, the purchase window design is not fixed for a session. The pack's factory re-reads the SelviroNewDesignPurchaseWindowRbExperiment variant every time it builds the container view model, so the window can switch design if the experiment assignment changes. The design should be decided once, when the wizard sets up the pack UI.

Today the wizard builds PackViewModelsNewDesignRemoveBrandingFactory with isReferralSystemEnabled: false and turquoisePurchaseWindowDesignEnabled: false. Inside, CreatePackContainerViewModel queries _availableExperiments for the Rb experiment on each call, and only the Enabled variant gets the new-design container. The problem is that this lookup is hidden inside the factory and repeated, so the choice is not stable. It is also easy to mix it up with the separate experiment the wizard reports in analytics. I'll resolve the variant once in the wizard, compare it to Enabled, and pass the result in as a plain bool, newFormDesignRb. The factory then only stores and checks that bool. The general design goes in as newFormDesign, always false here. The referral flag is dropped from the factory's constructor, which passes false to the base.

Since the factory's constructor signature changes, every other caller has to be updated too. I also need to check what Get returns when the experiment isn't registered, because the lookup is now made once, eagerly, at setup. Tests should confirm that the bool set to true gives the new-design container, that false gives the base container, and that the base design stays off for this pack.